When an admin saves a sales slip in the 3D sales form with "print voucher" ticked, nothing checks that a voucher actually gets produced. That path needs test coverage, so that a break in admin voucher printing is caught and admins keep receiving printed slips.

The existing tests in this class drive frm3DSales through helpers like OpenAdmin, Enter and Done inside a TestServer. None of them covers printing. The test environment probably prints to a PDF printer that writes into a PDF folder under HOME, so I can watch that folder as the print target. I count the files there before the save. Then I sign in as "admin", open the form with OpenAdmin(3), and enter number "123" with amount "1000". I tick chkPrintVoucher, click cmdSave, and wait up to 30000 ms for the count to go up.

Comparing counts, rather than expecting an empty folder, keeps the test tolerant of PDFs left by earlier runs. Creating the directory first means GetFiles does not throw on a fresh machine. The test pins only that some file appears, not what it contains. A file from another concurrent print could give a false pass, and that may need a look later. Calling Done(f) closes the form as the other tests do. No production code changes here.